The DalberoHost console program needs to build a solve context for its small model, the same way the proxy's test fixture already does. That context-building logic currently lives only in the test fixture. A second copy would drift out of step. The model should supply a ready solve or export context for any module host, so the tests and the host program build it identically.

Right now the test fixture's SolveContext(SmallModel, IMeshView) builds the SolveContext by hand. It takes Logger and Files.CreateRoot() from its Host, and it takes Simulation, Geometry and MeshWorkspace from the model, with an optional mesh. The new DalberoHost entry program runs the platform's jobs in order and needs exactly this context after meshing. Copying the initializer there would give two places to keep in sync. SmallModel already owns Simulation, Geometry and MeshWorkspace, so I'm putting a SolveContext(ModuleHost host, IMeshView mesh = null) method on the model. The host parameter supplies the logger and a fresh output folder. This needs the Hosting and Proxy module contracts imports.

The fixture then becomes a one-line forward to model.SolveContext(Host, mesh). That keeps its existing signature, so tests calling it don't change. Each call still creates a new output root, which matters because the solve's persisted directory is looked up by operation id. Mesh stays optional because export or solve without a prior mesh should still work. A test should pin down that the context carries the model's Simulation, Geometry and MeshWorkspace and the given mesh. It should also check that two calls yield distinct output directories.